A UI test of the scan flow is flaky. While the scan is still running, it waits for the list view to hold exactly three items and also match an exact text summary. We want the test to pass reliably while still checking the same final list contents.

Right now the test sets numericUpDown1 to 100 and clicks "menuCon_Click". It then waits with Ui.Until until listViewData holds three items and List(f) equals "111,2 222,1 333,1". That condition is read while the background scan is still running. The item count can hit three before the counts settle, or the text may be read mid-update, so the wait may time out or race with the worker. The likely trigger is the "111,2" count, which needs a second hit on an item that is already listed.

I'll split the check. The wait will only cover the item count reaching three. Then the test clicks btnScan_Click to stop and asserts that isThread is false. The exact text comparison moves after that point, when no thread can change the list. Putting List(f) after the stop pins down the final, stable state. Checking the button text "Scan" stays last.